The base view model for the login/welcome screen is being slimmed down. It no longer provides resource updating or error display, and its constructor flag is renamed to say the page comes before authentication. This welcome view model has to compile and behave exactly as before against the reshaped base.

This view model currently leans on inherited members. It passes skipDeviceInitialize: true to the base constructor, calls an inherited UpdateResources after fetching string resources in a background Task.Run, and calls an inherited ShowError when login fails. The base class is probably being refactored: the constructor parameter becomes isPreAuthenticatedPage, and the resource and error helpers move onto collaborators. I expect those to be _textProvider and _logService, which this class should be able to reach through fields. I still need to confirm where those fields are declared and set.

The fix is to forward each call to its new owner and keep the arguments identical. ShowError keeps the same sender, CaptureId, message, ErrorType.Login_WelcomeShowLoginErrorMessage, "Shared" and "GenericAPIError". I'm not adding local wrappers that re-create the old inherited helpers, because that would undo the split. The resource update still runs off the UI thread, so I should check that UpdateResources on the text provider is safe to call there. A test should check that a failed login hides loading and routes the same error arguments through the log service, and that fetched resources reach the text provider.